Our prefab-spawning code clutters every Instantiate call with casts such as `as GameObject` or `(GameObject)`, even where the result is already a GameObject. I want these spawn sites cleaned up so they read consistently, with brick, ball, effect and number spawning behaving exactly as before.

In ZhuanKuaiObj, both brick-spawning paths call Instantiate on an entry of zhuans and then apply `as GameObject`. One path matches a parsed name against the prefab names. The other picks a random index and places bricks at -372+61*i. Unity's generic Instantiate returns the same type it is given. If zhuans is declared as a GameObject array, which is probably the case but still needs checking, the cast does nothing. It also hides the fact that the compiler already knows the type. If the field were typed as plain Object, dropping the cast would fail to compile. That would show up immediately rather than as a silent null.

I am dropping the cast instead of switching to an explicit `(GameObject)` cast, because the generic overload already gives the right type. I am doing the same in Num01, TuZi, Qiu, Zhuan and Pao so every spawn site reads the same way. Parenting, scale and localPosition stay the same. A test should confirm that bricks still spawn at the parsed and computed positions.